In the connection editor, editing the formula of an extra connection-string parameter is not reliably written back to that parameter, and can fail outright. Edits should be saved to the right parameter, whichever of the connection's databases it belongs to.

Today the handler takes the editor's DataContext as a FormuleLightDC. It first looks for the database whose Formules is that formula, and dereferences the result without a null check. It then looks among that database's parameters for one whose Valeur is the formula. The template binds the editor to the parameter's ValeurDC, so the formula belongs to a parameter, not a database. The first lookup probably finds nothing and throws on null. Even when it does find a database, the second lookup compares against Valeur rather than the bound ValeurDC, so it misses the parameter.

I will flatten ParametreSupplementaireConnecString across all BaseDeDonnees with SelectMany and match p.ValeurDC by reference. I prefer this to fixing the database lookup, because nothing on a database ties it to the formula, and flattening drops the unchecked dereference. If no parameter matches, the existing null guard leaves everything untouched. If several parameters match, the first one wins.

The formula-matching helper elsewhere should also compare ValeurDC and probably needs the same fix. A test should edit a parameter on a database that is not the first one and check that its value updates. It should also check that a formula bound to no parameter changes nothing.